In the price agreement form's `control()` validation method, the local flag that tracks whether input is still valid is named `v1`. That name says nothing about its purpose and makes the validation logic harder to follow. It should carry a name that reads as "the form is still valid", and behaviour must stay unchanged.

`control()` starts with a boolean `v1` set to true. When `lookCurrency` has no selection, it selects `tabNavigationPage8`, sets a "Seçiniz" error on that editor and sets `v1` to false. Later in the method, after the delivery-date check shows its message and returns false, an `else if (v1)` branch decides whether the remaining error-marking branches run. The name `v1` hides all of this, so a reader has to trace every assignment to see it is a validity flag. I'm renaming it to `valid` and changing nothing else.

A wider rework is tempting, for example collapsing the early `return false` paths into the flag. I'm leaving that out because it would change behaviour, and the comment already explains that those branches fall through to a final `return false`. The rename touches the declaration, the assignment in the currency check and the `else if` condition. I still need to look at the parts of the method I haven't checked for other uses of `v1`. A test should confirm that `control()` returns the same result as before for a missing currency, a delivery window over the limit, and fully valid input.